The analytics logging service has several faults. Usage events (nearby searches, for example) are gated backwards against the configured log level, so what gets logged does not match the setting. Switching analytics on or off while the session says logging is impossible leaves event handlers attached or detached even though the flag does not change. A null action context throws while parameters are being built. Turning analytics off leaves the app-closing handler and the address-lookup handlers still subscribed. Logging should follow the configured level, handlers should always match the flag, and a null context should simply be left out.

In `LogNACRequest` the check is `(int)_nacLogLevel <= (int)GetRequestLogLevel(NACActivity)`. That means a low configured level lets more through, not less. The old comment even admits that at None (0) everything except activity None passes, and that the `SetEnabled` call in the setter is relied on to do the real gating. That gets the meaning of the level backwards. A usage event should be logged when the configured level includes the activity's level: at UsageEvents, KeyPerformanceIndicators and All, and never at None. So I flip the comparison to `>=` instead of adding more gating elsewhere. The nearby-search test should run at more than one log level (1 and 3) and expect the category to be logged both times.

In the `AnalyticsEnabled` setter, `Register` or `UnRegister` runs first. Only after that does the code check `_nac.AnalyticsLoggingPossible` and return early, keeping the old flag. Moving the check above the registration would be cleaner, but the ordering around it probably matters to other code, so I keep it. Inside the early-return branch I undo what just happened. If we were turning on from off, I call `UnRegister`; if turning off from on, I call `Register`. When `value` equals `_analyticsEnabled`, nothing is undone. I should confirm that branch really doesn't register anything first.

In the parameter loop, `parameter` is already computed null-safely, but `isEmptyContext` calls `item.Value.ToString()` again, which throws on a null Context. I compare `parameter` against `ActionContext.none.ToString()` instead. A null value then becomes an empty string. That empty string still needs to stay out of the output; probably the loop already skips empty parameters, but I want to confirm it. The favourites test should add a place with no context and assert that `FavoriteAdded` is logged with its `PlaceId` and without a `Context` key.

`UnRegister` detaches `Activated` and `Deactivated` but not `Closing`. It also never touches `AddressLookup`. I add `Closing -= OnClosing` and, when `AddressLookup.GetCurrent()` exists, remove `OnAddressLookupStarted` through `RemoveRequestStartedHandler` and `ActionCompleted` through `RemoveCommandCompletedListener` via `IResultSource`. I need to check that `Register` attaches exactly these, so the two sides stay symmetric. That symmetry also matters for the undo in the setter, since a leftover handler would keep logging after analytics is switched off.